Print preview of the appointment schedule comes out wrong. The real printout is laid out correctly, but the preview's page image does not match it, so the title and slot lines do not land where they will print. Preview should show the same layout as paper.

In the PrintPage handler I set the Graphics to GraphicsUnit.Point and apply a 0.72 scale on every page. Then hundredths of an inch, the page's units, map onto points, which is what Mono's PostScript output needs to place text. The preview draws into a page image through its own controller, whose units probably already match MarginBounds. Applying the same scaling there likely shrinks or shifts everything, so the preview page disagrees with the printed one.

The simplest fix is to apply the unit and transform only when ApptPD.PrintController.IsPreview is false. That leaves printing untouched, and I avoid changing the layout arithmetic, which stays in hundredths from MarginBounds. The preview test should render the first page as a bitmap, one pixel per hundredth of an inch. It should check for ink where the title line sits at the top margin, at the 08:00 time, and beside 08:05 for its client, and check for no ink beside 08:00. It also still needs to confirm three pages.